Some tests in the suite pin small internal rules instead of what a player or the platform callbacks actually see. In the platform tests, these cover notification-type parsing and two private JSON flag parsers reached by reflection. Similar rule-level tests sit in a few other test files. They make internal refactoring brittle. The suite should keep only the behaviour-level tests, still compile, and still pass.

Under the "rules the callbacks rest on" heading, the platform test class has three checks. One checks that `PlatformNotification.GetNotificationType` reads names in any case and maps unknown ones to Unknown. The other two use a local `Parse` helper that calls `Private(Apm, ...)` to reach `parseUserSubscribed` and `parseGemsToReward` by reflection. Those two check that a subscription is assumed unless `is_subscribed` is false, and that gems come only from `flags.hard_currency_awarded`. Reaching private methods by name ties the tests to internal structure, so renaming or inlining a parser breaks them even when behaviour is unchanged. The callback-level tests above them, such as the ones asserting "Access Token retrieved" and the register connection message, already exercise the platform path from the outside.

I'll delete the whole block, including the `Parse` helper, which probably has no other callers in the file; I'll confirm that. The shared `Private` helper probably serves other tests, so it stays until I check. The same kind of pruning goes into the other test files: the doubler lookup, the Swrve and Google Play checks, and the distance rule. The end state to confirm is that the suite builds with no dangling helpers and that the remaining tests still pass.